The import preview shows the wrong thing in the file-name column, and the month label built from the name breaks when the import file sits in a nested folder. The grid should show just the file's own name, so the month and year read correctly.

Today cBaseImportStatAV puts cTools.SubstringAfter(currentFileName, "\") in column 0 of the file row. It also uses that result as dateFileName, and the month label comes from characters 3-4 and 5-6 of it. SubstringAfter probably cuts at the first backslash, not the last. So a path with several folders leaves directory parts in front of the name. The grid then shows a partial path, and the characters taken for the month are not the file's own. A non-numeric month throws, and that ends the whole display. I also need to check what SubstringAfter returns when there is no backslash at all.

I will use IO.Path.GetFileName instead of writing a last-backslash variant. It always returns the part after the final directory separator, and it copes with a bare name. The same cut appears in the other import classes, including the fichier keys in cImportFactureClient and cBaseImportBL. Those keys must match their delete routines, so I change them all together. A test should give a multi-folder path such as one ending in xx0523 and check that column 0 is the bare name and the label is MonthName(5) followed by " 23".